The keyword data-access methods in SEO.Dal each build a request object and call HttpApiManager().Request. They then put the result into a throwaway local named data just to return it. The page-title lookup in the keyword send method works the same way, with a temporary URL variable that is used only once. The noise repeats across the message, agent recharge, delegate SEO, include-URL and registration/login classes. I want these methods trimmed so each one returns the request result directly. Behaviour, endpoints and payloads must stay exactly the same. The goal is a data layer that reads more cleanly and is easier to scan and review.

Every method in this keyword class has the same shape. It fills a send object with fields such as Version, ClientType and ModelList, and in some methods SearchEngine, Keyword, ActionType or KeywordsType. It then calls new HttpApiManager().Request<T>(send, action), stores the result in a local called data, and returns data on the next line. The first method also builds surl by prefixing "http://" to send.Url, and only when Common.RequestPlus.IsUrl(send.Url) is true. It passes surl once to BLL.Client.UrlHelper.GetTitle and never uses it again. None of these locals is inspected, logged or changed, so each one just adds a line that hides what the method does.

The fix is to return the Request call directly and to inline the URL concatenation into the GetTitle argument. I considered wrapping the repeated send-and-request boilerplate in a shared helper, since the code clearly suggests one. Version and ClientType are set the same way everywhere. That would be a larger change, though, and it would touch how each send type gets populated. I want a change that is provably behaviour-neutral, so I am only removing the temporaries. The generic type arguments and IOAction values must stay exactly as they are. That includes Send_Keywords for both send_keywords methods, Send_KeywordUpdateRank with send_keywords_rank_update, Get_Keywords with get_keywords, and Send_UpdateKeywords with send_updatekeywords. Because that risk sits entirely in the type arguments and actions, I will copy them rather than retype them.

I have to be careful on a few points. Evaluation order does not change, because the request object is fully populated before the call in both forms. The IsUrl guard around the title lookup must stay, so GetTitle is still called only for valid URLs. Each return type matches the Request<T> type argument, so no implicit conversion is lost. The same cleanup applies to the sibling Dal classes. In one of them a method sends a Send_IncludeCheck.Get request against send_includeurl. That pairing looks odd, but I will preserve it as-is and flag it for separate review. In the registration class the aliasing locals model and LoginModel go away, and the methods pass regmodel and the login model straight to Request. The comment explaining the isAdd endpoint choice stays.

No existing tests should need changes. If I add tests, they should run against a stubbed HttpApiManager and confirm three things. Each method issues the same IOAction with the same populated payload. The result it returns is the object Request produced. PageTitle is filled only when the URL passes IsUrl, using the "http://"-prefixed form.